The log dialog for a single file has no test coverage. Nothing checks that it lists that file's commits, newest first, with each commit's id and message. Nothing checks that double-clicking a commit shows the diff between that commit and the one before it. Users rely on this to review how a script changed over time, so a regression here would go unnoticed.

The fixture already has a temporary repository folder and a Commit helper that writes a file, commits it with a message and probably returns the commit id. I can build two commits of d.lua that differ in one line, "b" becoming "B". Then I open the log dialog on that path and check what it shows. The list should have the second commit first, then the first. Each row should carry the id as the item text and the message in subitem 2. I compare id plus message as strings so a wrong order or a wrong column fails clearly. The test assumes the ListView and the diff TextBox are direct children of the form, one of each, so it finds them with OfType and Single.

To simulate the double-click I select the top item and invoke Control.OnDoubleClick through reflection. ListView has no public way to raise that event, and sending real mouse input would be fragile. I call Show() first so handles exist and selection works. The assertion looks for "-b" followed by "+B" with Environment.NewLine. That pins down a unified-style diff against the previous commit, with the text box using platform line endings, not just any output.